The IdeMsg identifiers that the browser events are sent under follow no common pattern. A double-click goes out as BrowserRowDblClick in one place and IdeMsg_DblClick in another. A right-click is sent as OnContextMenu from one handler and ShowContextMenu from another. Mouse-up is sent as OnMouseUp in one place and MouseUp in another. Mixed forms such as BrowserStartDrag and BrowserGetToolTipInfo sit beside them. Plugin authors and maintainers cannot tell which message a given grid event raises, or whether two names mean the same thing. Every browser event should have one consistent, predictable message name. Behaviour must not change.

In this file the grid handlers send each event in one of two ways, decided by IsKeyOwned(key). If the key is owned, the event goes to _IdeBrowser.ProcessEvents. If not, it goes through _Plugins.SendIdeMessage. The double-click handler sends IdeMsg.BrowserRowDblClick. The drag-start handler, which only sends when IsActiveTab() is true, sends IdeMsg.BrowserStartDrag. The tooltip handler sends IdeMsg.BrowserGetToolTipInfo. Elsewhere in the IDE the same kinds of event go out under other names: IdeMsg_DblClick, OnContextMenu, ShowContextMenu, OnMouseUp, MouseUp, OnDrawBrowserItem. The underlying problem is that the enum grew without a naming rule, so duplicate and inconsistent identifiers pile up.

My approach is to rename rather than add aliases. Every browser event becomes Browser plus a verb phrase: BrowserDoubleClick, BrowserBeginDrag, BrowserRequestToolTip. In the sibling files, BrowserRightClick, BrowserMouseUp and BrowserDrawItem follow the same rule. Keeping the old names as aliases would leave the ambiguity in place. Some old names map to a shared new one, for example IdeMsg_DblClick and BrowserRowDblClick both become BrowserDoubleClick, and OnContextMenu and ShowContextMenu both become BrowserRightClick. Where that happens, any switch over IdeMsg needs a look, because two cases could now collide. The routing, the args objects and the args.Handled checks stay as they are. That includes the early return after a handled double-click and the tooltip text being trimmed only when the event was handled.

The enum declaration itself has to change, along with every sender and every receiver. That covers _IdeBrowser's dispatcher and any plugin that switches on these values. A plugin compiled against the old names may break if the underlying numeric values shift, so I need to check whether the enum has explicit values. A test should confirm that a double-click, a drag start and a tooltip request each reach both the owned browser and a plugin under the new message. It should also confirm that the Handled short-circuit still behaves the same.